The test fixtures that build a sewer network in code start from an emptied project and then make every table by hand: k_uzel, k_usek and povodi with a guessed set of columns, the c_material, code and lookup tables, and the connectivity rules. This hand-made schema can drift from the one the program really creates, so the plug-in may be tested against tables a user never has. The fixture should instead draw its network into the project a user gets from New project, with only its own rows and values added, so the tests exercise the real schema.

Today Build calls NullProjectObjects and then rebuilds a whole project through a local NewTable helper. That helper calls CreateNewTable in a "kanal" group, marks the table as unEd and adds columns from a compact spec, where a bare name is Double, ":i" is Integer and anything else is String. Build uses it for k_uzel, k_usek and povodi, for c_material with one "beton" row, and for c_k_uzel_subtype, c_stav and c_system_odvodneni, each filled with codes 1 to 3 under an ItemArray that guesses the leading columns. It then adds structConnectivityRules from k_uzel via k_usek and via povodi back to k_uzel. All of this is my copy of the schema, not the program's, so column types, lookup layouts and rules can differ from what a real user project has. The ItemArray with Nothing, True, False in front shows how much of the hidden column layout the fixture has to guess.

What I want instead is for the fixture to start where a user starts. The main window already exists as MainForm, so I call MainForm.LoadNewEmptyProject() in place of NullProjectObjects. Then k_uzel, k_usek, povodi, the code tables and the connectivity rules should come from the program. NewTable and the loops over lookups and rules can go. The catalogue material still needs filling in, so I add the "beton" row with k 0.0015 and n 0.013 straight into objTables("c_material").DataTable. Setting ApplicationInfo.ProjectName to the temp kanal.h4db path stays as it is.

I could keep NewTable and have it skip tables that already exist, but that would still leave two sources for the schema and hide drift. Building on New project is the point. The same move fits the other fixtures: the Export module, the BOBO tests and the Import tests also switch to LoadNewEmptyProject and drop their own NewTable helpers. Where a test needs a column the new project does not have, it adds that one column explicitly. BOBO, for example, adds qkap to k_usek because Kanal's computation makes that column.

There are edge cases to check. The feature code still writes dno, teren, sirka, sklon, c_material and the other fields by name, so the new project must have every column the fixture sets, with a matching type. I still need to confirm hmax, c_stav, c_system_odvodneni and the povodi columns such as potreba. It also matters whether the new project already has code rows for c_stav and c_system_odvodneni. If it does not, values the fixture sets there may not resolve, so the assigned codes need a look. c_material probably starts empty, so the "beton" row should not clash with an existing one.

The summary comment should say the network is drawn into the project that New project makes. The tests that use SewerNetwork should still pass unchanged and keep pinning down the same results: N1 to N4, P1 to P3 at DN300, 50 m long with a 5 per mille fall, and one catchment per pipe. Any failure would then point to a real mismatch between the plug-in and the program's schema.